Applying a tender amendment fails with a null reference error in two situations. The first is when the contract notice has no schedule at all. The second is when an amended opening date has an envelope index that no request date matches. In both cases the whole amendment is lost over one missing piece of data. The amendment should still apply. Request dates should still get the amended times. Notice dates should be updated only where they exist. Phases should be marked for saving only when a matching request date is found.

When an amendment carries a schedule, the code looks up the request's schedule region. It then tries to make sure the notice has a date list to search. The guard fires when `contractNotice.Schedule` is null, but its body assigns `contractNotice.Schedule.ExistingEntities`, so a notice without a schedule throws right there. Even past that point, the `RequestDate.GetDate` call reads `contractNotice.Schedule.ExistingEntities.Items` without a check. Separately, in the opening-phase handling, `requestDates.Find(...)` can return null. The code then indexes `openingPhases` with `requestDate.OpeningEnvelopeIndex.Value` without checking, which throws whenever no request date shares the amended envelope index.

I could create an empty schedule on the notice so every later access works. I don't want that, because it would give the notice a schedule it never had, which might then be persisted. I'm also not sure how to build that object correctly. So the plan is this. Keep filling in an empty date list only when the schedule exists but its list is missing. Treat a missing schedule as "no notice date to update" by making `uRequestDso` null, which the existing `if (uRequestDso != null)` already skips. The request date update above it stays untouched, so request dates still receive the amended times. For the phases, I add a null check on `requestDate` to the existing condition, so an unmatched date just doesn't mark a phase. Any later use of `requestDate` in that loop probably needs the same look. The `.Value` reads inside the `Find` lambda assume envelope indices are present, and that is worth checking too.

Tests should cover four cases. An amendment with a schedule applied to a notice whose `Schedule` is null completes and updates request dates. A notice with a schedule but null `ExistingEntities` gets an empty list and no error. A matching notice date still gets the new `SelectedDateTime`. An amended opening date with no matching request date neither throws nor adds anything to `PhasesToSave`.